When predefined substitution strings are turned off, substitution pairs containing accented letters never match. A pair like "Köln" → "cologne" has no effect on a line such as "Müller;Köln", because the pair's search text is transliterated even though the field text is not. The pairs should be normalised exactly as field text is: through the predefined table only when HandlePredefinedSubstitutionStrings is on. This matters because users with the table off, who keep accented text as is, currently get silently ignored substitutions. With the table on, behaviour should stay as it is now.

Today CreateSelectableSubstitutionPairFromSubstitutionPair runs both the search and replace texts through FilterString and then always through SubstituteString with a predefined table. It picks PredefinedSubstitutionStringsLowerCase or PredefinedSubstitutionStrings depending on ignoreCharacterCase. Its own summary even says the table is applied when HandlePredefinedSubstitutionStrings is off. The point of formatting the pairs is that they match text that has gone through FormatField, so this is a mismatch. With the table off, a field "Köln" stays "köln" after case folding, while the pair's search text becomes the transliterated form. The two never meet, and the substitution is silently skipped.

The fix is to make the pair normalisation follow the same switch as field text. I'll add a handlePredefinedSubstitutionStrings parameter to the static CreateSelectableSubstitutionPairFromSubstitutionPair. When it is off, the predefined list passed to SubstituteString becomes null, the same way the second argument is already null there. When it is on, it picks the lower-case or normal table as now. The static CreateFormattedSelectableSubstitutionPairs gets the same parameter and passes it through. The instance overloads pass HandlePredefinedSubstitutionStrings, so callers going through an instance get the right behaviour without changes.

I could instead always transliterate field text, but that would change what HandlePredefinedSubstitutionStrings means for everyone. Having the static methods read the setting is not possible, since it is instance state. An explicit parameter keeps the static helpers pure and puts them in step with the field pipeline. Any other callers of the two static methods will fail to compile until updated, which is useful. I still need to look at where they are called and pass the right value at each site.

Edge cases follow from the duplicate and no-op logic in CreateFormattedSelectableSubstitutionPairs. A pair is left unselected when its formatted search text equals its replacement, or when an earlier pair has the same search text. With the table off, pairs that used to collapse together no longer do. ("Ä","x") and ("ae","y") now stay distinct, so both remain selected. I'll reword the example in the summary so it says the collision needs case folding and the table both on. The field comment on _formattedSelectableSubstitutionPairs should also say the table applies only when handled. Replace texts are affected too, since they no longer get transliterated with the table off, which matches what the field output would contain.

One more thing to check is whether _formattedSelectableSubstitutionPairs is rebuilt when HandlePredefinedSubstitutionStrings changes after pairs have been added. Otherwise it could keep a stale normalisation. The test constructs the transliterating filter with the flag set in the initialiser before adding the pair, so it doesn't exercise that order. I'll look at the setter separately.

The test should pin down both modes on the same input. One filter is probably configured with the table off and case folding on, like VendorFilter. The other has HandlePredefinedSubstitutionStrings set to true. Both get the pair ("Köln", "cologne") and split "Müller;Köln". The first should yield "müller" and "cologne": the untouched umlaut shows the table is really off for fields, and the substitution still hits. The second should yield "mueller" and "cologne", showing the table-on path still transliterates and still matches.